The shop test only checks which store items appear in the grid. It does not check the price each item displays. A wrong or missing price label could ship unnoticed. The test should also confirm that each shown item's price text is correct.

Today the test logs in, gives the UIResIcon asset, builds the store, and walks the UIStoreItem children of m_kGrid. It records each m_nIndex and asserts that the shown indices are exactly 2101, 2102 and 2104, in that order. Nothing looks at m_kLabPrice, so the price label can be anything. I want the same loop to also read m_kLabPrice.text into a parallel list of strings. Collecting it in the same pass keeps the prices lined up with the indices and avoids a second traversal. The read has to happen before the store object is destroyed.

The new assertion compares the whole list, which fixes both the order and the exact text: "6", "30" and "0". The zero-priced third item is the interesting edge case. It probably guards against a free item showing a blank label or some placeholder instead of "0". I should double-check those expected values against the shop configuration the test setup loads, rather than trusting them. No production code needs to change.